The B-Cart stock update code and its neighbours in the add-in call ToString() on values that are already strings. Examples are the cell text read from the worksheet for the number, set ID and stock columns, the product number passed to URL encoding, and the response body read from the API before it is parsed as JSON. These calls make the code noisier and draw redundant-call warnings from the IDE. The code should express the same conversions without the redundant calls, and stock updates, order retrieval and OBIC mapping should keep working as they do now.

When the code reads the worksheet, it takes Value2 from a Range, appends an empty string, and then calls ToString() on the result. Appending "" is what turns a null or non-string cell value into text, so the extra ToString() adds nothing. The result can be assigned straight to the string variables strNo, strSetID and strStock. The later check against "" for the end of data depends only on the concatenation, so it still sees an empty cell as empty. The same pattern appears in the OBIC and main add-in code, including the cast-and-ToString on the A1 check, and I'll treat all of those the same way.

StreamReader.ReadToEnd() already returns a string, so its ToString() goes away before JsonConvert.DeserializeObject. The same applies to gstr and the serialized errors text in the order code, which should already be strings. That is worth a quick check.

m.no is the one place I need to look more closely. I'm assuming it is declared as a string on the stock model and will confirm that. With ToString(), a null m.no throws before HttpUtility.UrlEncode is reached. Without it, UrlEncode probably receives null, returns null, and the concatenation leaves an empty product_no in the request. That only matters for rows with a missing number. The reading loop stops at an empty strNo, so it probably cannot produce such a row, but I'll check how no is populated.

For tests, I'd pin down that a blank cell still ends the loop, that numeric cells still come through as the same text, and that the encoded stock parameters and the parsed product_stock response are unchanged.